After startup the main window's workspaces stay empty, because nothing puts the Job component's screens into them. The start page listing all job types should appear once the application is up. When a job is started, that job type's screen should fill the central area, replacing and properly closing whatever view was there before.

Right now StartUp only records whether the licence status is authorized. ShowJob only stores the job type in _jobType. Neither of them puts anything on screen. The Job component's screens live in JobUI, which this assembly does not reference directly. So I'll resolve "Ixrano.Sdp.Job.UI.JobPresenter, JobUI" at runtime with Type.GetType and call its ShowStartPage or ShowJob(jobType) by reflection. Adding a hard project reference is probably the wrong direction, since the UI assembly already depends on the User side. The result goes into the ContentControl that the main window's FindName returns for "showAllJobTypesWorkspace" or "centralwidget".

Before the new content replaces the old, I call ViewClosing on the old content if it is an IView, so views can unhook their event handlers. If there is no Application.Current or main window, the workspace name is missing, or JobUI can't be loaded, I return and do nothing rather than throw. That matters for headless use and tests. An unknown job type still surfaces as the ArgumentException from the presenter, wrapped by reflection. A test should check that a second ShowJob calls ViewClosing on the previous view, and that a missing workspace leaves everything untouched.